Barcode images served by the ASP.NET handlers come out wrong when they are requested through generated URLs. Any custom back, fore, text or top-text colour is lost, because the colour values written into the query string cannot be parsed back. In addition, the image response for the plain bitmap path is not cleanly terminated after the image bytes are written. The generated URLs should preserve the configured colours exactly. The image response should end once the barcode is drawn, so that clients receive only the image.

The handler builds a query string from the barcode's properties. For BACK-COLOR, FORE-COLOR, TOP-TEXT-COLOR and TEXT-COLOR it currently uses the colour's ToString(). For a System.Drawing.Color that produces something like "Color [Red]" or "Color [A=255, R=...]", not a compact value that the request parser can probably turn back into a colour. So colours set on the control are lost or misread when the image request comes back. The fix is to write each colour as six hex digits, R then G then B, each formatted with X2. That drops alpha, so any transparency in a configured colour is not carried over. I should confirm that the parsing side reads exactly this RRGGBB form and does not expect a leading '#'.

On the output side, when no special format applies, the handler calls barcode.drawBarcode on response.OutputStream and then simply returns. ASP.NET can then keep processing the pipeline and append further content to the stream, which corrupts the image bytes. Calling response.End() right after drawing stops that. I keep it inside the bitmap branch and leave the other branch's handling unchanged. End() raises a ThreadAbortException internally, so nothing placed after it should be expected to run.

The same pattern exists in five sibling handlers, including those for QR Code, Micro QR Code, PDF417 and Micro PDF417. They all need the same End() call, and those that serialise colours need the hex formatting too. A test should build the URL for a barcode with non-default colours and check for the exact hex values, such as FF0000 for red. It should round-trip the URL through the parser to get the same RGB back, and check that the response body is a valid image with no trailing content.